The shared enum definitions in the common utilities library have been reorganised: the enums now live inside a single `Enums` type instead of a namespace, and the transaction type and transaction status codes use new member names. The investor app's deposit view models, including card deposits, still refer to the old layout and names, so the app no longer builds. Card deposits need to compile again and keep behaving as before: they should tag the request as an account funds deposit and report a failure when the API call does not succeed.

Today the card deposit view model imports `QuabeTo.Common.Utils.Enums` as a namespace. It passes `InvestorTransactionTypeCode.Deposit` to the base constructor and again when it builds the deposit request. In `InitiateDepositAsync` it starts `transactionStatusCode` at `TransactionStatusCode.Invalid` and keeps that value unless the API reports something else. Now that `Enums` is a type that holds the nested enums, a plain `using` no longer works. I switch to `using static QuabeTo.Common.Utils.Enums;` so that short names like `TransactionStatusCode` still resolve. The fully qualified `Common.Utils.Enums.InvestorTransactionTypeCode...` references keep working, because they name the nested type through its containing class.

The renames need a semantic mapping, not a mechanical one. `Deposit` becomes `ACC_FUNDS_DEP`, which is probably the code the backend uses for account funds deposits. `Invalid` has no same-named successor. I think `FAILED` is the right fallback, because this value is what the method returns when the call doesn't succeed. The crypto deposit model uses that same default. The PayPal, wire transfer and Interac models start from `InProgress`, and those map to `PENDING`. I keep that difference rather than forcing all pages onto one default.

Other view models, such as withdrawals, history, and the status checks on the page code-behind, probably still use the old names and need a look. Converters or switch statements over `TransactionStatusCode` may also need updating. A test should check that the card deposit request carries `ACC_FUNDS_DEP`, and that a failed API result makes `InitiateDepositAsync` return `FAILED`.